The user lookup helpers in MaxData (display name by key or ID, user key by ID, user ID by key, user by ID) declare their access parameter with the bare name `UserAccess`. That name also refers to the login-check class used by pages such as the About dialog, so the signatures are ambiguous or bind to the wrong type. Callers pass the address book's user data access from `CreateUserAccess`. The helpers should take exactly that type so the portal builds and the lookups keep working.

Today each helper takes a parameter typed as plain `UserAccess` and uses it as the address book's data access. `GetUserByID` calls `uAccess.ReadList` with an `EQ(UserId, …)` filter, and the others pass it down the chain, for example `GetUserDisplayNameByKey` to `GetUserIDByKey` and then `GetUserDisplayNameByID`. At least one other page also reaches a `UserAccess` that offers `CheckLogin`, which is not the data access class. Inside `Valraria.External`, the simple name probably resolves to whichever type C# lookup finds first rather than the one from `Valraria.Data`. That produces a mismatch with what `AddressBookMaster.CreateUserAccess` returns.

I could delete or rename the other type, or add a using alias. Qualifying the parameter as `Valraria.Data.UserAccess` is narrower and leaves the meaning plain in each signature. It also matches what I am doing in another portal file: the setup lookup and the key and owner resolvers declare their locals with the full name.

The method bodies stay the same, including the per-UserID session cache keys. Only the parameter type changes, so callers that already pass `CreateUserAccess(...)` results need no change. Any caller that passes something else will now fail to compile, and I want that. The About dialog's `CheckLogin` call goes back to the bare name, so I still need to check that it resolves to the login class.

The main test is a clean build. Beyond that, a test should confirm that `GetUserByID` returns the user for an existing ID through the data access. It should also confirm that a display name looked up by key matches the one looked up by the resolved ID.